Under Mono, the Length units drop-down in op ▸ Units settings for tracking shows rows with no visible names, because the rows are drawn shorter than the text. Each row should be at least as tall as its name, the way Windows draws it, so the units can be read and chosen.

Our ComboBox subclass passes ItemHeight straight through to the base control. Windows ignores ItemHeight for combos in DrawMode.Normal and sizes those rows from the font. Mono honours it. So wherever we set a small ItemHeight on a normally drawn combo, probably the cobLengthTrackingUnits editor, Mono draws rows shorter than the font and the text is clipped away. I could hunt down each place that sets the height, but the cleaner fix is to match Windows in one spot. I will shadow ItemHeight so the setter only reaches the base when DrawMode is not Normal. Owner-drawn combos keep their custom heights, and normal ones fall back to the font-based default. The getter still returns the base value.

The test opens the options editor with "op" and takes the Length units combo. It asserts that ItemHeight is at least the TextRenderer height of "in_frac" in the combo's font and at most 100. In the same pass, the owner-drawn layer list boxes need their selected-row fill based on SystemColors.Highlight, because Mono passes the list box's own back color in e.BackColor for a selected row.